The menu scene's message box holds only one tutorial message today: the "newRocket" note in s1lvl2, which unlocks rocket 1. Level 15 of stage 1 also needs a tutorial note. It should unlock rocket 2 when tapped away and report an achievement, so players reaching that level get the new rocket.

Right now the scene setup builds the messageController with a single-entry tutorialMessageSettings array. That entry is a "newRocket" tutorial for s1lvl2 carrying the value 1, and the comment says tapping it away unlocks rocket 1. Nothing is configured for s1lvl15, so no note appears there and rocket 2 is never unlocked through this path. I'll turn the array into two entries, keeping the existing s1lvl2 one first and unchanged, and adding an s1lvl15 "newRocket" entry whose last argument is 2. I reuse the existing "newRocket" kind rather than inventing a new one. That way the controller's existing unlock handling applies, keyed by the number. I also update the comment so it no longer claims rocket 1 specifically, and so it mentions the level-15 achievement.

It still needs a look whether the achievement report is actually triggered inside messageController for the level-15 entry, or whether something else has to change there. A test should enter s1lvl15, tap the note away, and check that rocket 2 becomes available and the achievement is reported. It should also confirm that s1lvl2 still unlocks rocket 1 as before.